The signing helper in the license tests takes an optional prefix argument, but every key the tests build should carry the standard license key prefix. The unused flexibility makes the helper noisier than needed. Simplify it so keys always use the normal prefix.

Right now `Key` in `LicenseTests` takes the JSON payload and an optional `prefix` that defaults to `LicenseKey.Prefix`. It signs the UTF-8 payload with `Ed25519.Sign` using `_secret`, then joins the prefix, the Base64Url payload, a dot and the Base64Url signature. The only reason for the parameter is a caller wanting some other prefix. Alongside the related changes in other files, probably nothing needs that anymore, so the parameter is dead weight.

I'll drop the parameter and use `LicenseKey.Prefix` directly inside the helper. That is simpler than keeping a default nobody overrides. Before doing this I need to search the test class for any call that still passes a second argument. Such a call would stop compiling, and I would have to rework or remove that test. The output for single-argument calls stays exactly the same, so the existing `Check` assertions should keep passing without edits.